In the shared iterator section, the three `createList` overloads each store their result in a throwaway local variable and then return it on the next line. This is noise that makes simple delegating methods harder to read. The methods should return the result directly, with no change in behaviour.

Each `createList` overload assigns its result to an `IBizObjList outList` local and returns it immediately. The one-argument form delegates with `SourceType.BasicSource`. The two-argument form delegates with an empty source info and null list info. The four-argument form builds a source through `createSource` and calls `getList` on it. The locals serve no purpose: nothing inspects or changes them between the assignment and the return. I want each method to return the call directly so the delegation chain reads at a glance.

This is a pure readability cleanup. Argument order, the defaults passed down, and the `createSource` step all stay exactly as they are, and no signatures change, so callers are unaffected. Nothing new needs a test. Any existing coverage of list creation through each overload should still pass unchanged.